The DSPACE options page keeps its own copy of the status logic that other module pages already get from the shared status panel. It has its own status label, cached text and an UpdateData method that marshals to the UI thread. This duplication means any fix or behaviour change to status display has to be made twice and can drift apart. The DSPACE page should show the telemetry's connection status exactly as the other modules' pages do, while keeping its port field and Apply button laid out above the status line.

Today Options in the DSPACE namespace derives straight from UserControl. It keeps a statusText string and a private labelStatus, and sets the label's text in a HandleCreated delegate. Its public UpdateData(string) runs on the poll thread: it returns early when the text has not changed, and otherwise calls BeginInvoke to set the label on the UI thread, but only if the handle exists. PlatformCommon.Controls.StatusPanel already does this job for other modules' Options pages, so DSPACE has a private copy of the same logic.

My plan is to derive Options from StatusPanel and delete statusText, the handle-created hook, UpdateData and the label field. The telemetry still calls UpdateData, which it will now get from the base class, so its callers should probably stay the same. I still need to check that StatusPanel.UpdateData has the same signature and works the same way: it should skip unchanged text, be safe to call before the handle exists, and show the cached text once the handle is created. The other option, keeping the local label and only sharing the marshalling, would still leave two labels. DSPACE needs the status line placed below its own controls, at Location (3, 48). For that, StatusPanel has to expose labelStatus as protected so the derived page can position it. I assume the base constructor creates the label, sets its name and AutoSize and adds it to Controls, so InitializeComponent here only sets its Location.

A test should check three things. UpdateData called before the handle exists still shows the text afterwards. Repeated identical text does not post extra invokes. The status label sits at (3, 48), below the port controls, with no duplicate label in Controls.